When code sets ShowOnlyDifferent on the differencing view, the toolbar combo box changes its selection but the tree is never filtered. Setting the property should filter exactly like picking the option by hand. Separately, failures while expanding tree nodes are swallowed silently, and users should see the error message.

The ShowOnlyDifferent setter writes _showOnlyDifferences first and then sets tscbShow.SelectedIndex. The SelectedIndexChanged handler probably compares the new index against the stored field. Because the field already holds the new value, the handler sees no change and skips filtering, so a programmatic set changes the combo box and nothing else. I could move the filtering call into the setter, but that duplicates logic the handler already has and risks filtering twice. The simplest fix is to set SelectedIndex first, so the handler sees the mismatch and filters, and then assign the field. The setter is still guarded by ShowOnlyDifferent != value, so setting the same value does nothing. I still need to check that the handler does not write the field itself in a way that clashes with the later assignment.

In the node-population method, the catch block around PopulateChildNodes and PopulateTreeNodes discards the exception, so expansion failures disappear without a trace. I'll catch it as e and pass e.Message to UIHelper.ShowError. A test should set ShowOnlyDifferent programmatically and assert that the tree is filtered.